When picking a random triangle for a spawn point, both sampling routines choose the upper bound from the attempt count capped at 5, not from the triangles that actually have area. Zero-area or default slots can be picked. Sampling should only land on triangles with a positive weight.

Right now both routines set triInd to Mathf.Min(totalTries, 5) and pass that as the exclusive upper bound to UnityEngine.Random.Range(0, triInd). That bound has nothing to do with the triangle weights. If fewer than five triangles have nonzero area, the draw can land on a zero-weight slot. If more have area, the ones past index 4 are never chosen. The comment says slot 0 keeps a default triangle at the origin when nothing has weight, so the bound should follow triAreas.

I'll count forward from the start of triAreas while entries are greater than 0f, stopping at the array length. This relies on the positive entries coming first, probably with the filled slots packed at the front. That ordering needs a check.

One edge case needs care. If triAreas[0] is zero, the count is 0 and Random.Range(0, 0) returns 0, which falls back to the default slot as intended.

The second hunk's method sums triangleAreas but still reads triAreas. I need to confirm triAreas exists in that scope.

Tests should pin down two things. With three positive areas, only indices 0 to 2 are returned. With no positive areas, the result is 0.